The EAGLE2 gas-data code compares each slot's sensor type against `SensorType.Ratio`. That name does not refer to a usable set of sensor-type values, so the ratio-sensor check cannot compile. The check should build and keep scaling ratio-sensor readings, matching how the other device families name their sensor types.

When a slot is switched on, this code checks whether `m_SensorType.Read.Type(i)` is a ratio sensor. If it is, the value is scaled by `FullScale(i) / Ratio(0)`, so FullScale 100 and Ratio 10 turn 50 into 5. The check names its constant as `SensorType.Ratio`. `SensorType` probably also names the holder type behind `m_SensorType` (the one with `Read.Type`), so the reference does not resolve to an enum member. CX2 already has the same problem and is being moved to a private per-class `EnumSensorType`, and GX2009 declares one too.

I'll follow that pattern and compare against `EnumSensorType.Ratio`. I could reference `SensorTypeEnum` directly, but I'm not sure it has a ratio member, and a per-class enum keeps the device's own names readable. This only compiles if EAGLE2 has an `EnumSensorType` with a `Ratio` member whose value matches what gets stored in `Read.Type`. That still needs a check or a declaration in EAGLE2's constants file.

The scaling itself stays as it is, including the use of `Ratio(0)` for every sensor. A test should pin down two cases. A ratio-typed slot should send the scaled value (50 becomes 5 with FullScale 100 and Ratio 10). A slot of another type should not take this branch.